The page classes still resolve BasePage through the old FT namespace, but BasePage now lives under LORVETRO. The page has four spots that write the image folder into src attributes, and they should keep writing BasePage.IMAGESFolder exactly as before, just resolved through the LORVETRO namespace. Otherwise the page no longer builds alongside the rest of the renamed code.

Right now the render method writes global::FT.BasePage.IMAGESFolder at four points. Each one sits between render-tracing calls and puts the folder prefix, unencoded, straight into an image src attribute. The comments in the file say the value must not contain a double quote, and that an empty value leaves a src made only of the text from the next slice. Other pages are moving from FT to LORVETRO. One swaps its using directive and its JSFolder writes, and one code-behind class already derives from LORVETRO.BasePage. So these four fully qualified references are left pointing at a namespace the rest of the code has left.

I'll change each global::FT qualifier to global::LORVETRO and leave the global:: alias in place. That way a nested or same-named namespace can't capture the lookup, and it matches the style the file already uses. Adding a using directive instead wouldn't help, because the references are fully qualified. The output stays the same: same property, same slices, same tracing. What still needs checking is whether any other FT.BasePage references remain in the project. A test should render the page and confirm that each of the four image src values starts with the configured IMAGESFolder prefix.